The print engine only lets callers draw lines, rectangles and polygons, so report code cannot draw a smooth curve through points, stroke or fill an arbitrary path, or fill a region, unless it reaches into the underlying Graphics object itself. The engine should offer these drawing operations directly, with the same tolerance for missing input as its existing drawing calls.

Right now the class wraps m_g for things like FillPolygon, but nothing exists for curves, GraphicsPath or Region. Callers that need those shapes would have to grab the Graphics property and call GDI+ directly, skipping the engine's convention of quietly doing nothing when there is no graphics context. I'm adding thin wrappers next to FillPolygon: a curve method, DrawPath, FillPath and FillRegion. Each one returns early when m_g or the argument is Nothing. The curve wrapper also needs at least two points, because DrawCurve throws with fewer. I'm naming the curve method doPrintCurve to match the doPrint… style, and adding doPrintRegion as an alias that only forwards to FillRegion, so both naming styles work.

I'm not adding a tension parameter for now. The default DrawCurve overload is enough. Since these methods just pass calls through, I don't expect other code to need changes, although call sites in the report modules might adopt them later. Tests should pin down three things: that a Nothing or too-short input returns without throwing, that doPrintRegion draws the same result as FillRegion, and that nothing is drawn when m_g is Nothing.